The game scene is missing several controls players expect. There is no way to pause a level and resume it. After the player falls, nothing offers a retry, so the run just stops. In the tutorial, the skip control does nothing, and the help win's play button only hides the win screen instead of ending the tutorial and starting level 1. These controls should work: pause and resume mid-level, play again after a fall into a fresh level, and skip or finish the tutorial into level 1 without it starting over. A quick second tap should not fire any button twice.

The scene builder adds GameOver with nothing to show when the run ends. It creates no pause button. It builds the gift panel by hand: an object under the canvas, two UiButton children, then hidden. The tutorial's btnSkip is a plain object called "SkipButton" on the canvas. Because it carries no UIButtonName, a tap on it can never reach ButtonController.OnButtonClick. Alongside this, ButtonController gains the skip, pause, resume and playagain cases, and GameOver gains a gameOverMenu field that SetGameOver activates. The builder has to supply all of these.

Three panels now follow the gift panel's pattern: a hidden container of named buttons. Rather than copy the inline block three times, I'll pull it into one small helper that takes a name, a parent and the button names, and returns the hidden panel. The gift panel is rebuilt with it too, so all three are made the same way. The game-over panel holds playagain and goes to GameOver. The pause panel holds resume and goes to ButtonController next to the gift panel. The pause button itself sits straight on the canvas and stays visible.

For the skip button I'll use UiButton so it is named and wired like the rest. I'll parent it to the tutorial's level rather than the canvas, so it appears only while the tutorial level does. The handler sets the first-time-help flag before falling through to playnext. Without that, the loading screen would send the player back into the tutorial. A hidden panel matters for more than looks: a lookup of "playagain" by name must find nothing until the game is over. The half-second double-tap guard lives in ButtonController, so the builder needs no change for it.

A test should check that both playnext and skip end the tutorial. After passing the loading screen, the flag must be set, the tutorial no longer playable, and the game started with no play-again button present. After a fall, game over must be set, and tapping playagain must reload into a new PlayerController that is not game over, showing level "1". The scripted run should also exercise pause and resume mid-level, and play again after a careless fall.